Reading meter details or configuration in the general settings form can leave the application stuck or crash when something goes wrong on the background thread. If an exception occurs while reading, the status dialog stays open waiting forever. If ending the asynchronous configuration read throws, the callback dies and nothing reports the failure. Product selection is also updated from a worker thread, which can fail. The reads should report an unknown-error status, log it, and close the waiting dialog instead of hanging or crashing.

ReadMeterDetailsAtBackend runs off the UI thread. On success it calls SetProductSelection directly, which probably touches form controls, so it has to be marshalled through this.Invoke using the existing UpdateHandler delegate. Its catch block only sets FStatusCode to UnknownError and logs. It never closes frmStatus, so a modal status dialog that waits on this work is left open, and the user sees a hang. Setting frmStatus.DialogResult to OK in the catch releases the dialog. The caller then reads FStatusCode to see that the read failed.

ReadConfigurationCallBack calls _GetConfigurationDelegate.EndInvoke with no protection. EndInvoke rethrows any exception from the delegate on the callback thread, and an unhandled exception there probably ends the process. I'm wrapping it so the status becomes UnknownError and the error is logged. The code after it then treats this as a normal failure: FStatusCode is assigned, and the NoErrors branch is skipped. Inside that branch, for Summator100 and Apex200, a second GetConfigurationData call runs directly and can throw as well. If it does, IsReadAllConfiguration stays true. Catching locally lets IsReadAllConfiguration be reset to false and FStatusCode show the failure. I prefer this over one outer try around the whole callback, because it keeps each failure reported separately and still runs the code that follows.

A test should force GetConfigurationData to throw in each spot. It should check that FStatusCode equals UnknownError, that IsReadAllConfiguration ends false, and that a log entry is written. Another test should make the meter-detail read throw and check that the status dialog closes instead of blocking.